Two kinds of menu entry from the Gem2Go backend do not open anything useful in the app. The data-protection list entry (the "sb" variant) should show as a text detail page, like the existing data-protection entry does. The "binfo" official-procedures (Amtswege) entry should open its link directly. Until then, users tapping these entries get nothing usable.

The view code chooses a view by switching on Gem2GoHttpConnection.Gem2GoFunktion values. Text and datenschutz_get go to textDetailView in the detail switch. In the list switch, amtswegeMain goes to amtswegeListView, and amtswegeRssFeed has its own task-based handling. The backend now sends two further function kinds. Each needs a place in these switches, plus a matching value in the enum, which probably lives in the connection class and still needs to be added there. DatenschutzlistGetSb returns the same kind of text content as datenschutz_get, so I add it as an extra case label that falls through to textDetailView. I don't give it a view of its own.

binfo_amtswege is not a list the app can render. It is a link. I send it to onLinkTap(lcd) and return straight away, so no masterListView gets set up and pushed afterwards. That early return matters. If I used break instead, it would go on to the shared navigation code with a null view. I still need to check that onLinkTap copes with an lcd that has no URL. A test should confirm that each new kind lands on the right path.